The menu tests leave several flows unchecked. They never open and close the sale popup from the main menu. They do not confirm the shop screen actually appears after a failed passenger-plane purchase, or that no errors were logged. After repairing a plane, they never check which scene loads next. Regressions in these flows would go unnoticed, so the tests should cover them.

Right now the main-menu test touches "daily_reward" and checks for "offline", then goes straight to "play" and asserts the PlaneShow state. The sale popup is never exercised. I want to touch "sale", assert that UISale.instance exists, and touch "close" before "play". That way the existing play assertions also prove the popup closed cleanly and left the menu usable.

In the passenger-plane purchase test, GameState.state being Shop only proves the state changed, not that the shop UI was built. I will also assert UIShop.instance is non-null, and assert EngineHost.Errors is empty at the end, as other tests in this file already do. In the repair test, the checks on gold and durability happen immediately after "yes". The transition after repair needs a few frames to run, so I will advance EngineHost.Frames(5) and then expect EngineHost.CurrentScene to be "2.TaskPreview". Whether five frames is always enough probably needs a look at how the scene transition is timed.